The static price cache in the CommonParts data manager still carries the old "Yukon" product name, while the surrounding namespaces and assemblies are branded DalreTor. Every RateMonitor caller that loads or reads spot, forward and swap spreads through it shows the stale name, and so does other code elsewhere. The cache class should carry the product's own name, and every call site should follow, so the code reads consistently. Cache behaviour, load flags and returned data must stay exactly as they are.

Right now the spot-spread method checks each requested pair with YukonDataCache.IsLoadDB for SpreadType.SPOT. It collects the pairs that are not yet loaded, pushes the fetched SpotSpread rows into the cache through spotSpreadCache, which calls YukonDataCache.Set once per MQMessageBo, and marks those pairs loaded with LoadDB. It then answers every requested pair from YukonDataCache.Get, keyed by category name, pair and spread type. The logic is sound. Only the class name is wrong, because the class itself is being renamed to DalretorDataCache along with its private constructor.

A rename breaks every reference at compile time, so this file has to follow. I'm keeping the change to a pure identifier swap: same static methods, same arguments, same SPOT array. I'm not adding a type alias or a shim class under the old name. Nothing outside the solution should depend on it, and leaving both names around would defeat the point. The comment in spotSpreadCache that names the Get key also needs updating so it doesn't point at a class that no longer exists. The forward/swap method in the sibling BLL file needs the same treatment, and I should grep the rest of the project for any remaining Yukon references.

There are no behavioural edge cases here. The cache is still static and unlocked, and the load-flag semantics are untouched. A test should check that a SPOT load followed by a second call does not refetch already-loaded pairs, and that Get returns the entries written by Set under the PriceCategroyName type key. The build itself is the main check that no old reference survives.